This electricity file no longer builds. Its `using static` import of the generic `BaseSingleDevice` base device type points at `Evlemex.OccupyMars.ElecSubsSystem`. That is probably not where the type lives any more, so the import and the static members it brings in fail to resolve. The import should point at the type's actual location so the project compiles again and behaves as before.

The file imports the static members of the closed generic `BaseSingleDevice<SinglePowerDevice, SingleSectionManager, PowerDragCable, PowerHubManager, PowerContainer>`. All five type arguments are already qualified with `Evlemex.OccupyMars.ElecSubsSystem.Electricity`, but the generic itself is qualified one level higher, at `Evlemex.OccupyMars.ElecSubsSystem`. Probably `BaseSingleDevice` sits in the Electricity namespace, and the mismatch breaks the import. The fix is to qualify it as `Evlemex.OccupyMars.ElecSubsSystem.Electricity.BaseSingleDevice`. That keeps the same closed generic, so every static member the file uses should bind to the same thing as before.

I could drop the qualification because the file's own namespace is Electricity. However, this directive sits above the namespace block, where the enclosing namespace does not help lookup. Full qualification also matches the other directives here. Other files that import the same base type the old way probably need the same correction, which still needs a look.

The test is mainly that the project compiles. Beyond that, the members reached through this import should resolve to `BaseSingleDevice` in the Electricity namespace and not to some other type with a similar name.